The device information form reads the device's IP address and port through a second name in the address-type enum that only aliases the TCP slot. Because two names share one value, it is unclear which slot the form really reads. I want the address-type enum to have exactly one name per slot, with the event slot kept, and every caller to name the TCP slot directly. The form must keep showing the same IP address, event-address fallback, device port and HTTP port as it does now.

Right now the form builds its rows from DeviceInfo.NetInfo. The IP row and the device port row read ADDRESS_TYPE.DEVICE. The event address reads ADDRESS_TYPE.EVENT, and when it is empty or "0.0.0.0" it falls back to DEVICE. The second branch that rebuilds the rows reads DEVICE for its IP address and its device port. The branch that shows DeviceInfo.PeerAddress for non-IP/URL connections also reads DEVICE for its port. In the enum, DEVICE is declared as equal to TCP, and its comment says the device's own address is its TCP connection address. So every one of these reads already resolves to the TCP slot.

An alias like that causes trouble. Two names for one value make Enum.ToString, Enum.GetNames and any mapping from name to slot ambiguous. A switch over ADDRESS_TYPE cannot have a separate DEVICE case. Anyone reading the form has to look up the enum to learn that "device address" is not its own stored slot. EVENT, by contrast, has a real value of its own (0x06), so it stays. Its comment should be moved next to it so the form's meaning is still written down.

I could keep DEVICE and mark it obsolete, or add a small helper on NetInfo that returns the device address. Both keep the hidden indirection. The helper would also add a method that wraps GetAddress(ADDRESS_TYPE.TCP) and nothing more. Naming TCP at each call site says exactly which slot is read, and it matches how HTTP is already read for the HTTP port row in the same code. The numeric value passed to GetAddress and GetPort is the same as before, so what the form displays does not change.

Several edge cases need to hold. The event fallback condition keeps its exact form: it checks for length zero or the literal "0.0.0.0" and falls back to the TCP address. The choice between sbIPAddress and sbEventIPAddress still depends on m_nConnectType being IP or URL. The PeerAddress branch keeps PeerAddress for the IP row and only changes how its port is named. The HTTP port row, the user ID row and the "Temp" row are untouched. The description row keeps its height of 83 with the flag set to true.

Once DEVICE is gone from the enum, any remaining reference anywhere in the solution breaks the build. I need to search the whole project for ADDRESS_TYPE.DEVICE and switch each hit to TCP. The report code that formats a camera or recorder as name(ip:port) currently asks GetAddress for AT_MEDIA. It should read TCP too, so the report and this form show the same connection endpoint. I still need to confirm that the AT_MEDIA lookup returned what the report meant to show before I change it. Any serialized or persisted use of the enum name "DEVICE" probably needs a look as well, since parsing it by name would now fail.

For tests, the build itself is the first check. Beyond that, a test should check that ADDRESS_TYPE has no duplicate underlying values. For a sample NetInfo with distinct TCP, EVENT and HTTP entries, the form's IP row, device port row and HTTP port row should match GetAddress(TCP), GetPort(TCP) and GetPort(HTTP). With an empty or "0.0.0.0" event address on a connection that is neither IP nor URL, the IP row should show the TCP address. In the PeerAddress branch, the port row should still come from the TCP slot.